The 根入れ長 page of the results screen fills every check with the no-data mark, because the results are assumed to contain no embedded-length check. The calculation output does carry, for each pile, the characteristic value β, the embedded length from the pile tip up to the virtual ground surface, and the required length 3/β. Users want that check shown per pile, with the required value, the actual value and the ≦/＞ verdict, so they can confirm each pile is embedded deep enough. The joint-position checks stay blank because they are still not in the results.

Right now Disp_Neire sets the pile counter and caption. It then fills Lbl_gm 22, 23, 60, 61, 63, 64, 66 and 67 with NODATA and blanks the comparison labels 24, 62, 65 and 68. The reason given is that the results hold no embedded-length or joint-position check. That was true until the results reader began taking the NE lines out of kekka{r}.dat. The reader now keeps per-pile Beta, NeLen and NeReq in RT(r). So the data exists and the page simply never uses it.

The fix is to take row 60/61/62 out of both blank lists and fill that check from the RT data. I will use Set_Chk in the same way as the other pages: Lbl_gm 60 holds the required value a.NeReq(i), 61 holds the actual a.NeLen(i), and 62 holds the sign between them, all formatted "0.000". This keeps the ≦/＞ logic and the formatting in one helper instead of comparing by hand here. The row heading Lbl_nm 45 becomes "3.0/β=" so the number reads as 3/β. Rows 22/23, 63/64 and 66/67 keep NODATA, and 24, 65 and 68 stay blank, since joint positions and the other checks are still absent. I will update the doc comments on the method and on the class too, because the method's currently says there is nothing to show and the class's does not list the embedded length among the RT(r) contents.

One edge case is a result file without an NE line for a pile. Its Beta stays 0, so I pass a.Beta(i) > 0 as the "has data" flag and it should fall back to no-data. Tests should cover several things: for pile 1, label 60 equals 3/β computed from Chang's formula and label 61 reads 23.500 with ≦. Label 63 must stay "－". When the NE line of pile 2 is edited, a length of 30 gives ≦ and a length of 2.5 gives ＞.